Play rewards misbehave before their campaign begins. Checked ahead of the start date, the current period can come out as 0, as if the first slot were running. The next period skips past the first one. Separately, a malformed date string in the reward config ends in a thrown exception instead of the documented fallback to 2015, January and day 1. Before the start there should be no current period, and the next period should be the first one. Bad date parts should fall back quietly.

CurrentPeriod only rejects dates after EndDate. Before StartDate, (date-StartDate).TotalHours is negative, and the int cast truncates toward zero. For anything less than one Period before the start, that gives period 0, which can then pass as active. NextPeriod has the same problem: it adds 1 to that truncated value, so it can report period 1 even though period 0 hasn't begun. The simplest fix is an early guard on date < StartDate in both properties. CurrentPeriod returns -1 there. NextPeriod returns 0, and that value still goes through GetPeriodStart and the EndDate check, so a reward whose first period starts at or after EndDate still yields -1. I prefer this to using Math.Floor, which would give negative period indices that callers probably don't expect.

In ParseDate the defaults are wrong. int.TryParse writes 0 to its out parameter when it fails, so the initial 2015/1/1 values are overwritten. new DateTime then throws on month 0 or day 0. Resetting each part to its default when TryParse returns false matches what the comment already promises. Out-of-range values that do parse, such as month 13, will still throw. Tests should cover times just before StartDate (current -1, next 0), the boundary at StartDate itself, and strings like "2016/x/5" and "abc", which should parse to the fallback parts.